Several test classes in the point-of-sale data tests each carry their own private copy of the same helper that runs a SELECT against the point-of-sale database and returns a DataTable. The copies are identical in behaviour. They should live in one shared place so new tests can read back what was saved without copying the helper again.

The shared BaseDatos class already gives tests App, Bdd and a helper that runs a non-query through ADGenerico. It has nothing for reading data back. So SeguridadClientes, ConveniosDataFast and at least two other classes each declare a private static Leer(string sql). Each one builds an ADGenerico, sets ComandoSelect from CrearComando(sql), calls Recuperar into a new DataTable and returns it. I'll put one protected static Leer on BaseDatos with that body, add using System.Data there, and delete the private copies. Those files then have no other use for EasySoft.LogicaDatos, so their using directive goes too.

One class defines its own Leer that returns a string built through LD_Seguridad.EjecutarSQL. It keeps that behaviour, but it now hides the base method, so it needs the new modifier to avoid the hiding warning. Its callers still reach the string version. No new test is needed. It is enough that the existing tests compile and keep reading the same rows.